Taking the instance ID from a file name only works for names in the "S4_220557DA_GGGGGGGG_IIIIIIIIIIIIIIII.stbl" layout. Any other name can cause a crash or return text that is not a valid instance. Such names should give the all-zero instance instead.

Right now GetInstanceIDFromFilename takes the file name without its path, returns "0000000000000000" when it has fewer than 36 characters, and otherwise returns the 16 characters that start at index 21. That bound is off by one. Index 21 plus 16 characters needs at least 37 characters. A name of exactly 36, such as "S4_220557DA_00000000_0012345678.stbl", gets past the check and probably makes Substring throw. A long name that is not in the expected layout, like "the strings of my mod, version 2.stbl", passes the check and returns a slice of ordinary text as the instance.

I'll raise the bound to 37. I'll also require that the 16 characters at that position parse as hex using ulong.TryParse with AllowHexSpecifier. Sixteen hex digits always fit in a ulong, and this flag rejects signs and spaces. I prefer this to matching the whole name against a pattern because it is smaller and checks exactly the part we return. The comment above the method needs the same update. The test should assert that both example names give zeros, next to the existing case that parses correctly.